Negative numbers written to an INI file do not read back. A value like -5 stored as an int, or -6000000000 stored as a long, comes back as the caller's default when read through the int, hex-int or long readers. Negative values need to round-trip correctly.

The IniFile readers (ReadInt, ReadIntHex and ReadLong) first try a hex form and then fall back to decimal parsing. That decimal parse uses int.TryParse or long.TryParse with NumberStyles.None, which rejects any sign character. So "-5" fails to parse and the method returns Default. WriteInt and WriteLong write the value as decimal, and a negative value probably comes out with a minus sign, so the file holds a string the readers refuse. The simplest fix is to allow a leading sign in those three decimal parses by switching to NumberStyles.AllowLeadingSign. That still rejects whitespace, thousands separators and other loose formats, which NumberStyles.Integer or Any would accept. I leave the hex paths alone.

For the test, I write -5 with WriteInt and -6000000000 with WriteLong. The long value is outside the int range, so it exercises the 64-bit path. I read them back with a default of 1 through ReadInt, ReadIntHex and ReadLong, and assert that each gives the original value rather than the default.